The test host can only stand up the boot, splash and title scenes. Any test that goes further fails: the first-play tutorial, or any menu button that leads to the taro, bookkeeping, shop, lithograph, help or letter scenes. We want the host to build each of those scenes, and the prefabs they load, with the objects their scripts look up. Then tests can page through the tutorial, press start, and walk the menu from scene to scene. Without this, the menu's locking and the first-play flag cannot be checked.

The host keeps a table from scene name to a builder method, and today it holds only "start", "ci" and "title". Each builder creates a camera and the named objects the scene's scripts find by name or path, then attaches the scene component to a "game" object. A shared prefab section already registers the scenebutton menu. When a test taps a menu entry and scenemanager asks for taro, bookkeeping, shop and so on, there is no builder for that name, so the scene never settles. The first-play tutorial has the same problem.

The scripts behind these scenes reach into their hierarchy by fixed names and sometimes by child index. Each builder has to copy that layout exactly. Otherwise the scripts will throw on Awake or Start, and the tests will fail there instead of on their assertions. The tutorial looks for welreno/message/kawazutext, Help_img, and the Seki_tap_L and Seki_tap_R buttons. The firstplay test reads those paths directly. playercharacter probably indexes children, expecting the effect hook at child 0/0/2 and the Cloth at child 1/2. So the character needs three bones under root/bones, and head, skirt and cloth under body, in that order. Here the order matters, not just the names.

Several pieces repeat across scenes, so I will write small helpers instead of copying the setup. A tutorial builder serves both firstplay and help. A talk-window builder serves taro's message, because messagewindow expects a face, a window holding the text, and a nameplate. A volume row holds ten dots for both the BGM and SE rows. tombo builds the mail mark for bookkeeping. A particle helper covers taro's effects.

itemplate and confirmwindow keep their price icon in a private serialized field. In the project the editor fills it in, and no public setter exists. A short reflection helper that sets the non-public instance field mirrors what the editor does, without changing the game scripts just for tests. If the field name is wrong, GetField returns null and the call throws at once. That is the loud failure I want.

The prefab section also needs what these scenes instantiate. That means the sailor and kanikama characters, the bookkeeping plate, the shop item plate with its Button, icon, name, price with mark, info and count, and the letter with its open and close sprites and number image. Sprite arrays come from the existing sprites helper, for example ten "num" sprites for the letter scene. A few fields are plain public sprites, so I set them directly. I will still need to check each script's lookups against what I build, since a mismatch shows up only at runtime.

Tests should pin down the flows these builders make possible. In firstplay, the left page button starts hidden and the first line is "樹の上を目指すのじゃ". Paging right shows Help_img_2, and enough right taps reach the last page and set m_isSeenLastPage. The start button then returns to the title with the firstplay flag saved. For the menu, each button should open its scene and turn itself non-interactable there. Taro should stay locked without the stageclear flag, and the record button should show record0 or record1 depending on the saved mailmark flag.